In the supplier login flow, the version-check result is stored in a variable named `x`. Anyone reading the login code has to trace the call to learn what it holds. It should have a descriptive name that makes the code self-explanatory, with no change in behaviour.

Inside the try block of the supplier login, the code awaits `server.CheckAppVersionExAsync` with the version converted from the "2025.1" tag, `VRConsts.ProtocolVersion`, the supplier user type string and "2025.1". It keeps the outcome in a local called `x` and then passes it to `sharedService.AnnounceVersionCheckResult`. The single-letter name says nothing about what comes back, so the login sequence reads worse than it should. I'm renaming it `versionCheckResult`, which mirrors the method it feeds. I'm leaving the call arguments and the hardcoded "2025.1" tags alone, because this is purely a readability fix.

The variable is local to this block and is used only in the announce call that follows. Updating that one reference is enough, and nothing outside the method is affected. The login, the session registration and the error handling stay exactly as they are. No new test is needed. The existing build and any login tests should simply keep passing, which confirms that behaviour is unchanged.